The configuration class does not build against the current input, car and weapon enums. Its defaults for the turn mode, the player car and the weapon name members that those enums do not have, and the acceleration default needs an automatic input mode that does not exist yet. The kill achievement is also broken: every level checks the same threshold of 10000, so only the top level can ever be awarded. A fresh install should get valid defaults, and each kill level should unlock at its own threshold.

In loadData, the fallbacks passed to PlayerPrefs.GetInt use eInputMode.TILTING, ePlayerCarType.CAR1 and eWeaponType.EAGLE_HAND. eInputMode only has turnTouchButton and turnAccelerometer, so TILTING cannot resolve. The accelerateMode fallback uses eInputMode.AUTO, which is missing as well, so I am adding AUTO to the enum. For the turn mode I am picking turnAccelerometer, the closest match to what "tilting" meant. For the car and the weapon I am using ePlayerCarType.CarF150 and eWeaponType.Machinegun. I still need to confirm that both members exist in their enums. I am not touching how the values are cast or stored.

The kill achievement chain checks _totalKills >= 10000 in all five branches. The first branch always wins, so levels 4 down to 1 can never be reached, and any count below 10000 sets nothing in this chain. The meters achievement just above already sets levels in the same descending order. I am keeping that order and giving each branch its own limit from Common, AchievementValueTotalKills5 down to AchievementValueTotalKills1. I still need to check that those values exist in Common and go up from level 1 to level 5. If they do not, a higher level could hide a lower one.

Tests run against a fresh state, with PlayerPrefs cleared and the Configuration instance reset. With no saved prefs, a test should check that the turn mode, acceleration mode, car and weapon come back as these defaults. It should also check that the kill achievement level lands on the right value exactly at each threshold and one kill below it.